When the peer closes the LAN socket in the middle of a receive, the receive method returns quietly with the buffer only partly filled. Callers then go on and parse an incomplete buffer as if it were valid. A closed connection during a receive should surface to the caller as a socket error, so that the transfer stops or retries instead of running on truncated data.

Right now, the receive loops on m_lanSock call Receive repeatedly until SizeR reaches zero. If Receive returns zero or less, the code just returns. The comment even admits that this leaves the buffer partly filled with no error. Callers such as the seek-position read can't tell this from a full read. They convert whatever bytes are in the array, which are probably stale or zero, and keep going. Both loops, the one advancing offset and the one that follows it, have the same early return.

I'll throw a SocketException with SocketError.ConnectionReset in both places. A bool return or an out count is the other option, but every caller would have to check it. Callers probably already catch SocketException for real network failures, and their retry handlers should still be checked to confirm they treat this the same way. A test should have the peer close mid-read and assert that the exception is raised, with no return on a partial buffer.